Add test coverage for the dress-up buttons when they swap the outfit straight away, with no flying piece. Today nothing checks that tapping the plain dress-up button or the canvas button with flying turned off puts the new sprite on the doll, and that the canvas button plays its effect at the doll. This path could break unnoticed.

The existing dress-up tests cover other behaviour, such as the promo button that opens a URL. Nothing exercises the immediate-change path. For ButtonDressUpAnimation1 I set dressTarget, dressTarget2, myDressesWhite and empty thing2Show/thing2Hide arrays so the component has nothing extra to toggle. For ButtonDressUpWithColliderOnCanvas I set useFly to false and give it a dressTarget, a dress sprite and an effecttemp prefab. Both components probably read their fields on start, so I run one Player.Frame before tapping. I use empty arrays rather than null in case the code loops over them.

The test should tap both buttons with no further frames run. That shows the change happens on the tap itself, not after an animation. Then it checks three things: the doll's sprite is the same object as myDressesWhite, the canvas target's sprite is the dress, and the "Sparkle(Clone)" instance sits at the canvas dressTarget's position (-1, 2, 0) rather than at the button. I put the buttons at separate points so each tap hits only its own collider. Only the test changes here.